In the policy settings screen, an entity's file type that has a stored policy action but is not marked as scanned always shows "Allow". The saved action is hidden. The screen should show the action that is actually stored, so administrators see and edit the real policy.

When the controller builds the per-file-type list, it takes PolicyAction from entityPolicyList only if a matching entry exists and that entry's IsScanned is true. In every other case it falls back to PolicyActionType.Allow. So a stored policy with IsScanned false is shown as Allow even when it holds a different action, and the real value is lost in the view model. Saving the form again could then write Allow back. ProgressWindow and IsScanned already follow a simpler rule: use the stored value when an entry exists, otherwise use a default. I'll make PolicyAction follow that same rule, so it no longer depends on IsScanned, and file types with no policy entry still get Allow.

Other parts of the project probably treat unscanned entries as Allow. Enforcement logic and the view may read PolicyAction on its own, so I need to check them before relying on the raw value.

A test should cover three cases. An entry with IsScanned false and a non-Allow action keeps its action. A missing entry yields Allow. A scanned entry is unchanged.